When the "exportdata" command writes a table to CSV, a text value that contains a lone carriage return (a CR with no LF after it, such as "Nord\rHafen") has to be enclosed in quotes. A reader can treat a bare CR as the end of a record. If the value is written unquoted, the row then splits, the column count comes out wrong, and the exported file cannot be re-imported.

The export writes each table to a file named after the target plus the table caption, so "out.csv" with table "Filialen" becomes "out - Filialen.csv". The rule that decides when a field gets quoted probably looks for the delimiter, the quote character and "\n". A value holding only "\r" would then pass through unquoted. I still need to check that quoting test in the export code. The real fix belongs there: the check must treat CR as a reason to quote, alongside LF. Escaping or stripping the CR is the wrong choice, because the exported cell text should stay exactly as it was.

The test needs no changes to the command itself. I build a DataTable with a string column holding "Nord\rHafen" and a second column holding "Kiel", wrap it in an EMDataSource, and register it on a new document. Before wrapping the table I initialize DataExportPlugin; then I run "exportdata", and assert that the output file contains the value quoted with the raw CR inside it. The test must be self-contained: it cleans up in a finally block by uninitializing the plugin, closing the document and deleting the temp folder, so a failure does not leak state into other tests.